Several scene test classes each keep a private copy of the helper that puts a view on its scene object with every object field filled by a labelled child. The copies have drifted apart. One shared helper should build views the same way for every test, including the common run-start steps.

In this test class, View<T> switches the holder off and adds the view. It fills each public GameObject field through this file's Child(holder, field.Name, true), which probably gives the child a UILabel, as the comment says. Then it restores the holder's active state. The run tests keep an almost identical copy that builds the labelled child directly. Another class keeps a third copy that never toggles the holder and makes unlabelled children. The base scene test class is getting a protected View<T> that does the deactivate, fill and restore with a UILabel on every child, plus a shared way to start a run. Keeping a private static View<T> here would hide the inherited one and leave the drift in place, so I delete this copy.

Child itself stays here, because other helpers in this class still use it. I need to check that every caller of View<T> in this class still compiles against the inherited one and gets the same field names and labelled children. Because the holder is off while the view is added, the view's Awake should only run once its fields are set. The tests should still pin that down by passing unchanged.